The writer class carries a few redundant statements that make it harder to read. The constructor explicitly nulls a field that starts out null anyway. The item-adding path casts the create parameters into a local that is used only once. The serialization path sets the EML byte buffer to null and then immediately overwrites it. I want these removed with no change in behaviour, so the threading and serialization logic is easier to follow.

The constructor sets m_objResetEvent to null, which is probably just the default for a reference field, so the statement does nothing. In the worker callback, TempEmlBytes is set to null and then, two comment lines later, assigned from File.ReadAllBytes on the EML path, so the first store is dead. In AddItem, p_objParams is cast to TORTEZA.Writer.CreateParams into objParams, and that local is used only to fill f_objCreateParams on ThreadParams. None of these affects the result, so I drop all three and pass p_objParams straight through. I am not adding a typed parameter or a helper, because the aim is less code, not new structure.

The cast needs care. Passing p_objParams directly only compiles if its declared type already fits f_objCreateParams. That is probably so, either because the parameter is already CreateParams or because the field is looser, but I still need to check the ThreadParams declaration. If the cast had been a real runtime check on an object-typed argument, removing it would move any InvalidCastException from AddItem into the worker, where the throttle counter and reset event are handled differently. So I'll confirm the types before relying on this. A test should confirm that a queued item still reaches the worker with the same create parameters, and that TempEmlBytes still holds the file's contents after the EML is deleted.